The tab strip at the top of MainForm is held in a field called shellAppSettings. That name suggests a settings control when the field is really the header tab strip that switches between the app list and the about page, so it misleads anyone reading or maintaining the form. The field, its event handler and the designer setup should carry a name that matches their job. Behaviour and layout must stay exactly as they are.

MainForm declares a HeaderStrip field named shellAppSettings. The constructor adds two HeaderTab entries to it. Its SelectedIndexChanged handler, shellAppSettings_SelectedIndexChanged, shows mmCuteAppSettingsControl when the index is 0 and mmAboutPanel when it is 1. The designer half of the partial class creates the strip, docks it to the top at 240 by 32, wires the handler and adds it to Controls. Nothing is broken; the only problem is that the name describes something the control isn't. I'm renaming the field to headerStrip, after its type and role, and the handler to headerStrip_SelectedIndexChanged so it keeps the usual field_Event pattern. The mmCuteAppSettingsControl and mmAboutPanel names are unclear too, but I'm leaving them alone so this stays a single, reviewable rename.

Both halves of the partial class have to change together. That covers the declaration, the constructor and the event handler in the main file, plus the instantiation, the section comment, the property setup, the event wiring and the Controls.Add call in the designer file. If either file misses a reference, the build breaks. The control's Name property is set from a StringTable lookup, not from the field name, so the runtime name is probably unaffected, but it's worth checking whether anything looks the control up by that name. A quick manual check should confirm that the two tabs still appear and that selecting each one shows the right panel.